When a package is started for a device and nothing in it applies to that device (no steps are left for it), the upload view for that device does not complete the way it should: the step-completion notification for the device is not raised exactly once, so the device either hangs or is reported twice. An empty per-device package should finish cleanly and signal completion a single time, so the overall job can move on.

An upload begins when a ControlFlowCanStartUploadEvent is published with a Package, and the UploadDeviceComponent rendered for a DeviceContext reacts by working through that device's steps and publishing ControlFlowStepCompleted on the IEventBus. When the device's share of the package has no steps, the component probably never reaches the code that signals completion, or reaches it along more than one path, such as both an "all steps done" check and a loop exit. Completion then fires zero times or twice. The fix belongs in the component's start handling. I want one explicit branch for an empty step list that publishes completion exactly once and returns early. Piling on extra guards downstream would hide a double publish rather than stop it. I still need to look at how the component derives per-device steps from a Package, and check that a default-constructed Package gives an empty list and not null.

For the test, the existing UpgradeJobTests already start a simulator through ProgramFixture and wait for device 64. I can render the component with bUnit in loose JS interop mode and fall back to the fixture's service provider so it shares the real event bus. I subscribe to ControlFlowStepCompleted, count only events whose DeviceContext is this device, and publish the start event with an empty Package. After a short fixed wait the count must be exactly 1. That single check catches both the missing signal and the duplicate. I unsubscribe in a finally block so the handler does not leak into other tests.